The menu popup tests expect raw localisation keys such as "ID_QUESTION", "ID_OK" and "ID_EXIT_GAME_POPUP" to appear as the popup text. That only holds while translation falls back to the key, so the tests never check what a player actually reads. Once real translations resolve in the test environment, these tests fail. They should instead confirm that popups show the translated strings, so a broken or missing translation is caught.

Right now the generic popup test in MenuTests calls ShowPopupAndTranslate and compares popup.info.text directly with "ID_QUESTION". The single-button case compares single.centerText.text with "ID_OK". The escape-on-title test compares the exit popup's text with "ID_EXIT_GAME_POPUP". Each of these assumes the text passes through untranslated. Since the popup is meant to translate, those expectations are wrong as soon as localisation resolves the keys, which it probably does in the test setup after the related scene-building changes. The weapon test's reload callout check has the same problem and gets the same treatment.

For the long question and exit strings, I'll compute the expected value with LocalisationManager.GetLocalisedString on the same key. Hard-coding long English sentences would break whenever the copy is edited. The weakness is that a test built this way can't catch a popup showing the raw key if the lookup itself returns the key. For the centre button I'll assert the literal "OK". It is short and stable, and pinning a concrete value guards against the translation being skipped entirely. That one literal assumes the English table, so if the test language ever changes it needs a look. The button-visibility checks and the pressed callbacks stay as they are. The tests should still pin that the right buttons show and that each handler fires, alongside the translated text.